The trigger-action editor code is cluttered with redundant conversions and casts. Examples are calling ToString() on values that are already strings and casting items back to ComboBoxItem just to assign SelectedItem. This noise makes the code harder to read and maintain, so it should be cleaned up without changing behavior.

In this component the trigger combo box code reads ComboBoxItem.Name and then calls ToString() on it. Name is already a string, so the call adds nothing. When a matching trigger name is found, the item is cast to ComboBoxItem only to be stored in SelectedItem, which takes an object anyway. The same thing happens where the selection changes: Name is converted to a string it already is, then passed to triggerTextBlock.Text and SetTriggerName. I'll drop the ToString() calls and the cast on assignment. I'll keep the cast that is needed to reach Name.

There is one edge case. Name.ToString() would throw if Name were null, and plain Name would not. On a WPF element Name is probably never null, only empty, so nothing should change in practice. The same cleanup belongs in the sibling drawing code, the XML helpers and the startup code, where there are similar redundant conversions and unused locals. A quick check should confirm that picking a trigger still shows its name and that a stored trigger is still preselected.